When several files are right-clicked together, a second ContextHandler launch can start while the first one has not yet opened its IPC channel. The second launch sends its file arguments once, the send fails and the files are never classified. Every selected file should reach the running instance.

Right now a launch that loses the singleton check (the named Mutex, or `Utility.FileAPI.TryHoldMutex` on Mono) initializes a client channel and calls `SendMessage` to "ContextMenuIpcChannel" exactly once. It ignores the `IPCDispatchResult`. It then exits if other instances exist. If the first instance is still starting up and has not begun listening, that single send fails, and those args are lost without any trace.

I plan to retry the send every 500 ms until it returns `Success`. I stop early if `Instances().Length` drops to 1, which means the first instance is gone and there is nobody left to receive. That check is the edge case that matters, because without it a receiver that died would leave the sender spinning forever. I keep the existing exit logic after the loop as it is. A test should start the sender before the receiver opens its channel and check that the args arrive. A second test should check that the sender stops retrying once it is the only instance left.